The Connection code still looks up its project with old GetPrjType values like GP_DRAWING, GP_2007_ARXDATA, GP_BY_NAME, kProjectGetExist, Current and Document. The project manager API now offers a different set of lookup modes. The header lookup and the other project lookups need to keep finding the "Connection" project under the current API.

GetProjectHeader asks McProjectManager.GetProject for the "Connection" project in two steps. It tries the drawing project with GP_DRAWING first. If that returns null, it falls back to GP_2007_ARXDATA, and it returns null when both fail. Those enum members belong to the older lookup API. The call sites elsewhere in the module are moving to the current names, Auto and GetCurrent, so this method has to follow.

I'm keeping the two-step structure and only mapping the modes: Auto for the first attempt and GetCurrent for the fallback. Collapsing to a single call would change when null is returned. The fallback order and the early return of null stay as they are, so callers that check for null behave the same. The comment about trying the drawing project first then the older store probably needs a look once the modes are renamed.

A test should confirm a header comes back when a Connection project exists and null comes back when none does.